When a dashboard is listed but the BI service refuses to return its report, for example LEGACY_KPI, the dashboard view has no defined outcome. It should behave like the unknown-key case. It should stop showing the loading spinner, show "The dashboard selected does not exist", and make no embed interop calls. Users must not be left looking at an endless loader. The dashboards list should now include this extra item.

The existing tests cover two paths. An unknown key such as NO_SUCH_DASHBOARD shows "The specified dashboard does not exist or cannot be displayed", renders no #embed-container, and makes no JS module invocations. The listing page waits for four .mm-dashboard-item cards. What is missing is the case where the dashboard is known, so it passes the first lookup, but the BI service rejects the report request. In that case the view should show "The dashboard selected does not exist" and drop the .mm-loader-generic spinner. I will model this with a LEGACY_KPI dashboard in the test data. Adding it raises the listing count to five, so the first test has to change too.

The new test should pin three things. The refusal message appears. No .mm-loader-generic element is left behind, because the likely failure is the loader staying visible forever after an unhandled refusal. No interop invocations reach the module, because we must not try to embed a report we don't have. I use WaitForAssertion with the shared Wait so async loading settles. The NO_SUCH_DASHBOARD test stays as it is. The fake BI service and the view's error handling probably still need a look, so that a refusal produces this message rather than an exception.